When the SDV environment variable is missing or points to a bad folder, the build environment setup reports the problem twice: the same console line and error log entry appear two times. Each problem should be reported once, so the logs are not cluttered or confusing.

In SetBuildEnvironment, each step receives the status so far and hands it back. SetSdvEnvironment reads the SDV variable into SdvInstallPath and then calls CheckSdvInstallPath itself. The caller then calls CheckSdvInstallPath again right after. So a missing or bad install path runs the check twice and logs its message twice. The DDK and Razzle setups follow the same pattern, so they need the same fix.

I could instead drop the separate CheckSdvInstallPath call in SetBuildEnvironment. I would rather have SetSdvEnvironment only read the variable and keep the check as its own step. That way reading and validating stay separate and line up with the other steps. Status still only goes from true to false. Because of that, the check still runs and logs even after SetPublicRoot has already failed, and the comments need updating to say so. A test should unset SDV and confirm that setup still returns false and the missing-path message still reaches error.log. Ideally it would also count that the message appears exactly once.